Restore jobs report status with their own set of SmStatus values, separate from the ones backup, delete and the running-jobs poller use. A running restore is marked one way, a finished one another, and a failed one gets one value in the job cache and yet another in the event notification. Restore status should use the same shared running, success and error states as the rest of the service, so running-job tracking and event consumers treat restores like every other job.

Right now the restore path marks a new RestoreJobInfo as SmStatus.Running. On success it updates the job cache and sends the event with SmStatus.Success. On failure it writes SmStatus.RecoveryFailed to the cache but notifies with SmStatus.SMErrOpFailed, so one failure shows up as two different values. Backup uses yet another set (Progress, OK, Failed, Error), and the poller that lists running jobs compares against SmPending. Nothing lines up, so a running restore probably never matches the running-state check.

I don't want to add translation or extra comparisons in the poller. I'll move everything onto one small vocabulary: eExecutionOn for a running job, eSuccess for completion, eError for any failure. The poller's check and the jobTasks result check switch to eExecutionOn and eSuccess, and backup, delete, the missing-backup path and the client callback use the same names. Host status gets the same treatment, with eHostUp and eHostDown replacing ONLINE and OFFLINE. The restore failure path then writes eError to both the cache and the notification. The enum definitions and any remaining users of the old names still need a look so everything compiles against one set. The job_id key logic stays as it is.

A test should check that a started restore is picked up by the running-jobs scan, and that success and failure set the cache and event status to eSuccess and eError, matching what backup produces.